Three battle bugs need fixing. Skirmish battles can start with the wrong music. While the turn-switch banner is showing, the battle is probably not treated as mid-switch. An enemy Brute's attack bonus gets added to the player's rogue attack modifiers at its own squad slot, which inflates a player unit in later rogue battles. Each of these should behave correctly.

In setup, `StartMusic()` runs before `mIsSkirmish` is assigned from `Application.loadedLevelName.StartsWith("Skirmish")`. Since `StartMusic` reads that flag, it sees a stale value on the first pass. Moving the assignment ahead of `StartMusic` fixes the order, and it stays next to the other setup steps rather than being duplicated. Separately, in the turn-advance path, the else branch calls `mLevelUI.ShowTurnSwitch(mCurrentTurn)` without setting `mTurnSwitching`. Other code probably uses that flag to gate input or the end of the switch, so I set it to true right before showing the banner. I still need to check that whatever clears it runs when the banner finishes.

The Brute bonus always does `Game.instance.rogueAttackModifiers[sourceUnit.squadIndex] += 5`. An enemy Brute's `squadIndex` points into the player's modifier array, so it buffs the wrong unit. I keep the local `power += 5` for every Brute and guard only the persistent write with `IsUnitFriendly(sourceUnit)`.

Tests should pin down three things: an enemy Brute leaves the rogue modifiers unchanged while a friendly one adds 5; skirmish music is chosen correctly on load; and `mTurnSwitching` is true while the switch banner is shown.